Enemies the game calls "Big Enemy" should stand clearly taller than the player, but in our waves mode they currently come out the same size as everyone else. We want them visibly larger, and a test that fails if that ever stops happening.

The spawn test already covers an enemy that lands low and a player placed high in the air on "vents", but nothing says anything about size. A big enemy should be recognisable by its greater height. I plan to check that by comparing where its hips sit against the player's, using Game.Hips. I want a range, not one exact number. A hips gap between 1 and 1.5 after 0.04 seconds of frames catches both failure modes: an enemy that was never enlarged, and one scaled far too much or launched into the air.

The test renames the enemy to "Big Enemy" only after Game.Enemy has spawned it. So the mod probably has to notice the name at runtime, within a few frames, rather than only at the moment of spawning. I still need to check whether the current hook runs late enough to see the new name. The new case goes before the flying one and starts its own "vents" round with a fresh player standing at the origin, so the two scenarios do not affect each other.